The project folders are being renamed from numbered names such as "001_VSE" and "005_FrameworkUILocalization" to plain names such as "VSE" and "Framework.UI.Localization". The tests still point at the old paths, so they can no longer find the source files or Strings.xml they read. They should read from the renamed folders.

EveryKeyTheProgramAsksForHasItsText collects every key passed to GetStringResource in the *.cs files under Repo.Root/001_VSE/src. It then loads the string table from Repo.Root/005_FrameworkUILocalization/src/Strings.xml and checks the two against each other. With the folders renamed, Directory.GetFiles and XElement.Load would throw on the missing paths. The test would fail for a reason unrelated to what it checks. So I am only swapping the folder segments to "VSE" and "Framework.UI.Localization". The regex, the key filtering and the assertions stay as they are, and the test keeps pinning down that the key UntilRegisteredCommaExportWillBeDisabledPeriod is found.

The same rename touches TheProgramsDefaultConfigurationGivesTheExportFolder, which reads main_script_debug.xml under "001_VSE/Resources". That moves to the new folder too. I could pull the folder names into a shared helper next to Repo.Root. Keeping the literal path segments in each test matches the existing style and keeps this a plain rename. The solution file, project references and any other hard-coded paths in the repo probably also need a look so nothing still expects the numbered names.